Callers written against a newer core build property-editor entries with named arguments that our `EditableProperty.Create` overloads don't accept. Examples are `position`, `group`, `editorSite`, `editorMapKey`, `displaySource`, `controlFactory` and `controlCachingKey`. Those calls don't compile here. The data-property overload also forces a category even when there is none.

That code also expects a `removeValueOnDefault` option. When the option is on, editing a data property back to its default should reset the property instead of storing the default as an explicit value.

Both overloads should accept these names and map each one onto the setting it means, so the shared code builds and behaves the same on our side.

`EditableProperty` has two factories for this. One builds from a getter and setter through `GetSetEditableProperty`. The other wraps a `DataProperty` in `DataPropertyEditableProperty`. Both forward to a common `Create` with a fixed parameter list: name, category, column and row, caption, editor type, editor factory, style, validation, enablement and visibility, and target selector. The data-property overload takes `category` as a required parameter. Its setter runs `OnSetValue` and then always calls `_dataProperty.SetValue`, so choosing the default in the editor leaves an explicit value behind, not an unset property.

The incoming code uses different names for the same concepts. I don't want to rename our parameters and break current callers, so I'll add the new names as optional trailing aliases. Each one is folded into the existing argument with `??`. In the getter/setter overload:
- `controlLabelOverride` becomes the caption.
- `editor`, `editorSite` and `controlFactory` become the factory.
- `customEditTemplateName`, `editorMapKey` and `controlCachingKey` become the style.
- `position` becomes the row and `group` the column.
- `displaySource` becomes the target selector.

The data-property overload gets a similar set, with two differences, and it has no `controlLabelOverride` or `customEditTemplateName`. Its `editor` is a `Type` and falls back into `editorType`. It also takes `editorFactory` and `propertyPeerName` as further factory and style aliases. I'll make `category` default to null there. I still need to check that the inner `Create` and the category grouping cope with a null category.

Precedence needs care. For the reference-typed settings, the original name wins because it sits on the left of `??`. `column` and `row` are non-nullable `Int32` with a default of 0, so I can't tell an explicit 0 from an omitted one. For those, `group` and `position` are nullable and take priority when given. Callers are unlikely to pass both forms, but a test should fix this ordering so nobody "corrects" it later.

For reset-on-default, I'll add a settable `RemoveValueOnDefault` to `EditableProperty`. The data-property overload copies its `removeValueOnDefault` argument into that flag on the object it returns. In the data-property setter, after `OnSetValue` has run, I compare the incoming value with `_dataProperty.GetDefaultValue` using `Object.Equals`, which handles nulls and boxed value types. If they are equal, I call `_dataProperty.Reset` and return. Otherwise the value is stored as before. Keeping `OnSetValue` ahead of the check means observers still see every edit.

The getter/setter overload doesn't expose the flag, because there is no data property to reset. Setting the flag on such an instance probably has no effect, and that's worth a doc note. The flag defaults to false, so existing properties keep storing values exactly as they do now.

Tests should check the following:
- Calls using each alias compile and end up in the right slot: caption, factory, style, target selector, and row or column.
- An explicit original argument beats its alias for the reference-typed settings, and `group` and `position` override `column` and `row`.
- The data-property overload works without a category.
- With the flag on, setting the default value resets the property rather than storing it, while a non-default value is stored normally.
- With the flag off, the default is stored as before.
- `OnSetValue` fires in both cases.